The video progress-bar helper is cluttered with small redundancies. A temporary variable is used only once, and a cast is repeated on a divisor that C# already promotes. The goal is to trim these so the seek and fill code reads plainly while behaving exactly as it does today.

When the progress bar is clicked, the code computes `progress` with InverseLerp, which is clamped to 0..1. It then stores `videoPlayer.frameCount * progress` in a local `coeff`, whose only use is to be cast to long and assigned to `videoPlayer.frame`. I can inline that into a single cast without changing the arithmetic or the truncation toward zero. In `ProgressBarFill`, `videoPlayer.frame` is already cast to float. A float divided by the integer `frameCount` promotes the divisor anyway, so the second `(float)` cast does nothing. The `frameCount > 0` guard stays as it is, so the fill still returns 0 and no division by zero happens.

This is only a readability cleanup, so I am deliberately not touching the clamping or the seek semantics. It matches the same trimming of redundant casts in the timer, settings and link helpers. A test should pin down two things. A click three quarters along a 400-frame video should still seek to frame 300. The fill should stay 0 when `frameCount` is 0.